When a second Contacts record is opened while a Contacts record window is already open, the app reuses that window. The window's caption should then name the newly opened record, "Contacts - Bob Lund", not the first one. Today the caption probably does not follow the reuse, so the window title misleads about which record is on screen. This behaviour should work and be covered by a test so it cannot quietly regress.

Opening a record goes through `FenriNor.ActivateFormWithObject`. For a type that already has a window, it hands the new id to that window instead of making another MDI child. The caption appears to be set only when the record form learns a record is open. The base `SetCurrentItem` just stores the id and calls `Controller.Open()`, so a reused window probably keeps the first record's caption. The fix, in the shared form code, is to fire `MAWT_OrderData_AfterOpen` with the new id from `SetCurrentItem` after the presenter opens. That way the record form reacts the same way it does on a first open, and no caption logic has to be duplicated in the activation path.

The test should drive the real main window: a `FenriNor` with an MRU history wired into `itemExplorer`, shown, then two `ActivateFormWithObject` calls for different Contacts ids. It should pin down three things. The second call returns true. Exactly one `MesaUIForm` is among the MDI children. Its `Text` is "Contacts - Bob Lund". `AppMain.mesaApiUi` is swapped for the fake and restored in a finally, so other tests are unaffected.

Once a record is actually open, the ribbon's security reads the user roles, so the fake server has to answer `Get_UsersGetRoles`. Otherwise that read fails, or the test depends on whatever it happens to return. I'll return the shape sign-in loads: empty Users, Groups and MyGroups tables, plus a LicensedUsers table with a UserCount of 1. Whether the other tests in this file also hit that call still needs a look, but the answer is harmless for them.